In the Mall scripts, several fields and locals carry numbered names like `targetRotation2`, `headMachinePos1/2`, `machineSound1/2` and `springLowerTweener2`. The numbers say nothing about what each value is for, so readers have to trace usages to tell them apart. Rename them to describe their role, with no change in behaviour.

In the reel script there are two quaternions. `targetRotation` starts from `GreyRotatedReel.rotation` and drives `GreyRotatedReel`. `targetRotation2` is seeded from `targetRotation` in the same init block and drives `tempRotateReel`. While `tempRotateReel` is non-null, both are multiplied each update by a 60° rotation about z. Each reel is then rotated by its own quaternion's negated euler angles, scaled by `10 * smooth * Time.deltaTime`. The only thing the second field has to do with `tempRotateReel` is its usage, so I'll name it `rotateReelTargetRotation`. I considered merging the two quaternions, since they start equal and get the same step. I'm not doing it, because keeping them separate keeps this a pure rename. Merging can wait until I've confirmed nothing else touches either field.

The same cleanup applies to the sibling Mall scripts. `headMachinePos1/2` become raised/lowered Y. `machineSound1/2` become machine and pop sounds. The spring tweeners become seat-move and spring-scale. Every reference has to move with its declaration, including the Play/Stop pairs and the tween Append/Join calls. `targetRotation2` looks private, but serialized fields or name-based lookups elsewhere probably deserve a quick search. There is no logic change for a test to catch; a compile plus an in-scene check that the reels still spin is enough.